The yearly contribution print counts in-kind rows (empty occi, otype "IK") in its totals even when the in-kind option is unchecked. The totals pass should respect that option, so that unchecking in-kind keeps in-kind gifts out of the counts, the same as the user asked.

In the totals loop over oRopnKsh for one donor (matching oano), a row from another branch is rejected when lSkip1 is false. A row with an empty occi is then used whenever otype is "IK", and other rows go to the else branch. The comment says outright that this empty-occi rule ignores lSkip2. So in-kind gifts are counted even when the user has unchecked in-kind. I read lSkip2 as the "include in-kind" flag because of that comment, but I should confirm what sets it.

The smallest fix is to require lSkip2 in that same empty-occi branch, so lUse becomes lSkip2 && otype equals "IK". A row with empty occi and a type other than IK stays excluded, as it is now. I am not adding a separate early reject, because that could also catch rows that reach the else branch. The comment needs to say the rule now follows lSkip2. The branch test and the note about dates outside dDate1..dDate2 stay as they are. A test should check that an IK row with empty occi is counted when in-kind is checked and left out when it is unchecked, and that other rows are counted the same either way.